The shear plate connection parts need to place their plate centre from the main and connected frames. That means a point along the frame's axis, its axis curve, whether it is cut back at an end, and its plan angle. Frame exposes none of these today, so the new centre search cannot be built on it.

Frame already has DrawStart, DrawEnd, Curve(), StartPointCut, EndPointCut and DirectionX. It has nothing shaped the way the shear plate code wants to ask. That code calls GetCurvePointCurrent with 0 or 1 depending on IsBottomOfsetFix. It calls GetCurve(0) and casts the result to ICurveAligmentHorizontal. It reads MainFrame.IsEndCut. So I'll add thin members that wrap what exists. GetCurvePointCurrent interpolates linearly between DrawStart and DrawEnd. GetCurve returns Curve() for index 0 and null for any other index. IsEndCut is true when either end cut is non-zero. AngleHorizontal is atan2 of DirectionX's y and x, wrapped in the new Angle struct.

I'm reusing the existing fields rather than adding new state, so the values stay consistent with how the frame already draws. One thing to keep in mind: if Curve() isn't a horizontal alignment curve, the callers' cast gives null and their LastTangent reads would fail. That behaviour in the callers needs a look. Tests should check t=0 and t=1 against DrawStart and DrawEnd, GetCurve(1) returning null, IsEndCut with only one end cut, and AngleHorizontal for a member running along +Y.